The Gecomaes helper for the 100C V8 layer refers to enum members that do not match the shared DataModel enums. Internal document types, the stock movement kinds and some nomenclature and internal-movement values are written under names the enums probably do not define, so the helper is out of step with the model. The V2, V3 and V7 helpers are being brought into line in the same way. The V8 helper should use the model's real member names so that it builds against the shared enums and behaves the same way as its sibling helpers.

The V8 helper is a set of switch statements that decide things about stock-tracked documents: whether a bin location is managed, whether a negative quantity is allowed, whether lot or serial numbers are required or forbidden, and which `TypeMouvement` a line produces. Internal documents appear in almost every switch as a group of six labels: `DocumentInterne`, `DocumentInterneValorise`, `DocumentInterneValoriseAuPrix`, `DocumentInterneValoriseAuCoutStandard`, `DocumentInterneValoriseAuDerniereDonne` and `DocumentInterneNonValorise`. The movement builder returns `Neutre` for "no movement" and `Debit`/`Credit` for purchase credit notes. None of these names line up with the shared model. The V2, V3 and V7 helpers are moving to `DocumentInterne1` through `DocumentInterne6` for the same group, so the model almost certainly defines those six.

The fix is mechanical in most places. I replace each group of six labels with `DocumentInterne1` to `DocumentInterne6`. The way each case is handled stays as it is: the case still asks `GetDocumentInterneInfo(document.TypeDocument).TypeMouvementStockDocInterne` and branches on `EntreeStock` or `SortieStock`. In the movement builder, `Neutre` becomes `Aucun` wherever it appears. That covers the early return for untracked articles, the unmatched provenance branches, the unmatched internal-document setting and the final default. For `FactureAchat` with `FactureAvoir` provenance and for `BonAvoirAchat`, the positive quantity now maps to `SortieFrancs` and the negative quantity to `EntreeFrancs`, in the same positions that `Debit` and `Credit` held. I am keeping each document type's semantics and only fixing the names. A mapping table from the old labels to the new ones would hide the problem, not solve it.

Two spots are different in kind. The nomenclature check lists `Montee`, `ProductionArticleAuMeilleurCout` and `ProductionComposantsAuMeilleurCout`, and the V2 and V7 helpers are dropping their own lists in the same way. I have no model member I can confidently substitute, so the switch falls through to its default and returns false for every value. The negative-quantity check for internal documents has a `TransfertDepotVersDepot` case that returns true. That member probably is not in `TypeMouvementStockDocInterne` either, so the inner switch ends up always returning false. The comment there still says depot-to-depot transfers accept negative quantities, which no longer matches the code. I need to confirm in the enum whether a transfer value exists under another name, and either restore the case with that name or correct the comment. I should not leave the two out of step.

Edge cases. Untracked articles must still return `Aucun` before any document switch is reached. Internal documents whose configured movement is neither entry nor exit must keep returning false or `Aucun` in every switch, and the rule that forbids numbers for those documents must keep mirroring the rule that requires them. Because every case group is replaced as a whole, no internal document slot should end up in a default branch by accident. I still need to check that all six slots appear in each switch.

Other places need a look. Any caller in the V8 layer that compares against `TypeMouvement.Neutre`, `Debit` or `Credit` has to move to `Aucun`, `SortieFrancs` and `EntreeFrancs`. Callers that branch on the old internal document names need the same treatment. The remaining version helpers that are not yet updated probably need the same alignment.

Tests should cover the following. A purchase credit note gives `SortieFrancs` for a positive quantity and `EntreeFrancs` for a negative one. `BonAvoirAchat` follows the same mapping. Each of `DocumentInterne1` to `DocumentInterne6` set as entry or exit gives `EntreeQuantite` or `SortieQuantite` according to the sign. Any other setting, and an untracked article, gives `Aucun`. The nomenclature check returns false. The negative-quantity answer for an internal transfer should be tested once its intended value is settled.